The integration tests for the storage back ends each carry their own copy of the same plumbing: a raw HTTP caller that sets the store-config header, a JSON-or-XML reply parser, a field lookup, and a hand-built SignupService request. The Swift tests' copy has already drifted: its caller returns only the body, not the status, and it writes a request body only for PUT and POST. Fixing or extending this means editing several files. The Swift tests should use the one shared set of helpers, with every assertion checking exactly what it checks today.

In the Swift tests, the raw caller builds an HttpWebRequest and sets x-glad-storeconfig when a store is given. It adds header pairs and, only for PUT or POST, writes the UTF-8 body with an XML content type. A WebException that carries a response is turned back into that response, and the caller returns just the body text. Parse loads a reply beginning with "{" through the JSON reader and parses anything else as XML. Field returns the value of the first descendant with a given local name. The FileServer and Azure tests each have their own near-identical caller. Theirs returns a status and body pair and also sends a body whenever one is supplied, whatever the method. Parse is inlined in their Call helpers, and Field is defined again in each file. Another test file has its own Field and a signup lambda that posts SignupService by hand.

The other test files are moving to shared helpers on GladstorTests, brought in with a using static directive. The Swift file should do the same, not keep a fourth private variant. I'm deleting its Raw, Parse and Field and importing the static helpers. Keys and Store stay local because they are specific to this file.

The main adjustment is the return type. The shared Raw returns a status and body pair, as the FileServer and Azure copies do. Every Swift call site that used the string directly now needs .body. That covers Call, the missing-container listing, both lines in Swift_Hello, the signup descriptor's directory listing, and the three calls in Swift_AuthKindsAndWrongKey. Swift_Hello matters because its replies are plain text checked with Assert.Contains, not parsed, so .body has to go straight into the assertion. None of these tests read the status yet, so nothing new is asserted. Call keeps its summary comment and still parses via Parse, now the shared one.

The signup test built the SignupService envelope inline: a tempuri.org SignupService element wrapping a Descriptor holding the SignupInfo XML and a WcfEndPoint of UserMgmtTests.Rest. It posted that to g + "signupservice" and parsed the reply with XElement.Parse. I'm replacing that with Signup(g, new SignupInfo(), headers...), which FileServer already uses in the same shape with the app base URL and header pairs. I still need to confirm that the shared Signup builds the same envelope and appends the same operation name. I also need to check that it returns the parsed reply element, so that Field(result, "Context") still finds the descriptor. Both calls keep their header sets: one with only the tenant token, expecting Success false, and one that adds the initstorage system token.

On edge cases, the shared Raw probably writes a body when one is given, even for GET, where the Swift copy didn't. No Swift call passes a body, though, so request behaviour should be the same. Swapping XElement.Parse for a JSON-aware parse on the signup reply is harmless if that reply is XML. The WebException handling matches, so the Reason checks on 401 refusals and missing containers still see the error body.

The tests should pin down the existing behaviour: the hello strings, the per-back-end error reasons, the signup outcome with and without the system token, the descriptor's endpoint, key and service type, and the Documents and Pictures listing. Any further files also switching to these helpers need the same .body and Signup adjustments.